This screen in QUADEDOR.SVC01 no longer builds against the current UI framework. Its `ToolButton` enum does not offer the reject and unapproved members the screen still uses. Those members appear in its common button list and in its show/hide logic. The screen should compile again and keep offering both buttons to users. Both should still be hidden in one state and shown in the other, as today, so the approval workflow keeps working. The same enum migration is happening across other screens in the project.

Right now `GetButtons` puts `ToolButton.buttonReject` and `ToolButton.buttonUnapproved` into `CommonButtons`, between `Save` and `FirstRecord`. Two state-dependent branches later toggle them with `ChangeToolStripButtonVisible(ToolButton.buttonReject, …)` and the unapproved equivalent: hidden in one branch, shown in the other. The framework's `ToolButton` no longer has these members, so all of those references fail to compile. Other screens in the same migration show the pattern. Renamed members get mapped to the new names, such as `Add`, `Save`, `Print`, `Close` and `Refresh`. Buttons that have no framework counterpart become self-defined buttons addressed by string.

Neither reject nor unapproved has a framework equivalent, so I can't simply rename them. I'll take them out of `CommonButtons` and append `new string[]{ "buttonReject" }` and `new string[]{ "buttonUnapproved" }` to `SelfDefineButtons`, after `AuditCancel`. Appending keeps the existing self-defined entries in their current order. I'll add a short comment noting that the screen builds them itself. The visibility calls switch to the string overload of `ChangeToolStripButtonVisible`, which the screen already uses for "Audit2" and others, and each keeps its true/false value. The rest of `CommonButtons` stays in the same order.

One risk is the click dispatch. If these two buttons were handled through a `ToolButton` switch on the item index, that handling probably has to move to wherever the self-defined buttons are handled. I need to check that, along with any other reference to the two enum members in this file. A check should confirm four things: the screen compiles, both buttons are hidden in the first state and visible in the second, clicking each still runs the reject or unapprove logic, and the existing self-defined buttons such as "ConfirmReturn" and "AuditCancel" still fire their own actions.